On the trips page, the window does not end at the end date and time the user chooses. Trips after the chosen end, even from minutes ago, still appear. The window should end exactly at the selected end date and time, so that narrowing it filters the list as expected.

When the trips load, the request window is built as TripsStartDate.Add(TripsStarTime) and TripsEndDate.Add(TripsEndTime). The constructor, however, fills the dates with DateTime.Now.AddDays(-1) and DateTime.Now, which already carry the current time of day. Adding the time-of-day fields on top counts the time twice; the existing comment notes that 10:00 becomes 20:00. So when the user picks an end time but leaves the end date untouched, the window still reaches well past the chosen moment. I could strip the time when the window is built, but fixing the constructor to use DateTime.Now.Date keeps each date property at midnight, as its picker probably expects, and the addition becomes correct as written.

In the test I set the end time to an hour ago and expect two rows, with the 7.4 mi trip (0.3 hours old) gone. Just after midnight, an hour ago falls on the previous day, so the test must also set the end date to yesterday in that case.